Packaging a file into the zip archive breaks unless the file happens to be exactly 2048 bytes. The entry should be stored uncompressed and record its real size, so archives of any input file open and extract with the correct contents.

Right now the code sets the compression mode on zipOutputStream as a whole, then gives the entry a hard-coded Size of 2048. With no compression, SharpZipLib writes that size into the header and probably checks the written byte count against it. Any other file length then either fails or produces a corrupt entry. I will set CompressionMethod.Stored on the entry itself, which matches how the entry is built through entryBuilder.MakeFileEntry. I will take the size from fileToCompress.Length rather than a constant. SetLevel(0) stays as it is.

This file also relies on the StreamSource, ZipArchiveBuilder and StreamCopier names, so I am adding the SharpZipLib using aliases for them here. The fileToCompress variable probably needs a look to confirm that Length is the byte count of the file being written. A test should archive files of several sizes, including empty and larger than the 4096-byte buffer. It should check that each entry is stored, its size equals the file length, and the extracted bytes match the input.